Grips can have different appearances: a square, a horizontal rectangle, or a left- or right-pointing arrow. The drawing path already works out a size, pen and brush for each drawing context, but nothing turns these into shapes on screen. Each grip should be drawn centred on its gripped point in panel coordinates, sized to match and shaped by its appearance. When no brush is given, only the outline should be drawn, so outline-only contexts still show the grip.

Today `Draw` works out the size, pen and brush for the context and then passes them, with the grip and the transform, to `DrawInternal`. That routine does not exist yet, so the grip never becomes pixels. Its job is narrow. It maps `grp.GrippedPoint` through `t.ToPCS` to get the centre, builds a polygon for `grp.Appearance`, fills it when there is a brush, and then outlines it with the pen. Outlining after the fill keeps the border visible on top. I am using a single polygon path for every shape rather than `FillRectangle` for the boxes and polygons only for the arrows. That way one fill call and one outline call serve every appearance, and the null-brush case is a single check.

Geometry: with h equal to half the size, the square runs from c−h to c+h on both axes. `HorizRectangle` keeps that height but runs from c−size to c+size, so it is twice as wide. `LeftArrow` puts its tip at c.X−h and its base at c.X+h, spanning the full height. `RightArrow` mirrors that. Any other appearance falls back to the square, so an unhandled enum value still draws something. A test should check each appearance's vertex bounds around a known transformed point. It should also check that a Nothing brush skips the fill but still draws the outline.